The two hint methods in the tutorial script have unclear names, "Tran" and "Guravil", that don't say what they show. Anyone reading or extending the hint flow has to open each method to find out. I want them renamed to describe their purpose, with the game's behaviour unchanged.

On setup the script reads the "ct" count and the "gur" flag from PlayerPrefs. If "gur" is 0 it calls Tran, which shows one of the step-by-step throwing hints based on count. Otherwise it calls Guravil, which shows the message telling the player that stars now give more points. Either way it then sets Time.timeScale to 0 so the game freezes until the next tap. The logic is fine. The problem is that neither name explains which hint it shows. I'm renaming Tran to TrainingHint and Guravil to BoostHint and updating the two call sites in the same branch.

This is a pure rename, so I'm leaving the method bodies and the "gur" branching untouched. Both are private methods, not Unity message names. Still, I need to search the project for string-based calls such as Invoke or SendMessage, or scene button bindings that use the old names, because those would break silently. A check should confirm that the training hint still appears when "gur" is 0, the boost hint appears otherwise, and the game still pauses.